A rainbow special block set up with no colour (ColorType.None) never gets its sprite. SetTypeAndColor stores the type but skips the picture, so the block keeps whatever picture it showed before. A rainbow holds no colour by design, so it should always show the rainbow picture. Blocks of other types with no colour should stay as they are.

SetTypeAndColor always writes blockType and colorType into hexaObjectAttribute. It then returns early whenever colorType is None, before any picture is chosen. That early exit is meant for blocks whose picture depends on a colour they don't have yet. A rainbow is different: it has one picture for all colours, stored after the per-type rows. So the early exit wrongly keeps it on a stale or default sprite when it is created colourless, which is probably its normal case.

I could move the rainbow branch above the guard. Adding a Rainbow exception to the guard is smaller and keeps the current order, and I'll update the comment to say only a rainbow gets its picture when the colour is None. Non-rainbow types with None must keep their current picture. A test should set Rainbow with None and check the sprite name. It should also check that another type with None leaves its sprite unchanged.